Scripts that read a rule's style, for example `rule.style.getPropertyValue(...)` or `rule.style.cssText = ...` on a style, page or margin rule, have no `CSSStyleDeclaration` interface to work with. The CSS DOM surface needs that interface, with the standard members, so declaration blocks can be read and edited from script.

The CSS registration file sets up the rule interfaces through a run of private registration steps, the last one ending with a type that inherits `ICssRule` and includes `ICssGroupingRule`. Nothing registers `ICssStyleDeclaration`. The `style` property of CSSStyleRule, CSSPageRule and CSSMarginRule forwards to `cssText`, so assigning a string goes through that setter. Reading still returns a declaration object, and without a registered interface script cannot use its members. I am adding one more registration step, R29, that names the interface "CSSStyleDeclaration" and maps the members one to one onto the existing C# interface. Those members are cssText (read and write), length, parentRule (from `Parent`), getPropertyValue, getPropertyPriority, setProperty and removeProperty. I am not adding named property accessors, because the seven members above are all the registered interface exposes, even though the C# interface also has properties and `GetProperty`.

One edge case is `setProperty`. Its priority argument is optional, so its signature requires two arguments and defaults the third to null. That matches `SetProperty`, where an empty value removes the declaration. R29 also has to be called from the main register routine, and I still need to check that call. A test should pin the exact member names and their order, and confirm that `style` on CSSStyleRule forwards to cssText.